The message bus's subscribe and unsubscribe entry points have single-letter names (`a`, `b`). A reader of a controller constructor cannot tell what `MessageBus.a(...)` does without opening the bus. Controllers should read plainly, showing that they register handlers for command types with a timeout. Nothing should change at runtime.

In this controller, the constructor calls `MessageBus.a` three times. The calls bind handlers for the music collection get, add and remove replies (`OnCollectionGot`, `OnCollectionAdded`, `OnCollectionRemoved`), each with the controller name and 3000 as the timeout argument. Elsewhere, `a` is overloaded for several handler kinds (CommandHandler, ProtocolHandler, MessageHandler) and also has a parameterless form. `b` is used to unsubscribe. Why the names are single letters is unclear.

I rename the methods by meaning: the four-argument `a` becomes `Register`, the parameterless `a` becomes `Clear`, and `b` becomes `Unregister`. Every call site must move together, including the files not in this set. I'll search the whole project for remaining `MessageBus.a`/`.b` calls, including fully qualified `global::DanceGame.MessageBus` forms. Arguments and handler delegates stay identical. Each overload needs to keep resolving the same way after the rename. A build plus a quick check that these three collection replies still reach their handlers should confirm behaviour is unchanged.